In the filter condition designer, picking a condition whose operator or data type has no value editor makes the control fail instead of just showing no value input. Also, a condition with possible values but a non-StringValues editor fails. The designer should handle both without errors.

After picking the editor, the method stores `uc` in `actualControl` and then casts it to `IConditionSettingControlInterface` to set the localized suffix. It also casts it to `StringValues` whenever `condition.Constraint.PossibleValues.Count > 0`. When no editor matches, `uc` is null, so the suffix assignment throws. When possible values exist but the chosen editor is some other type, the hard cast throws. The existing comment assumes only the string and int branches can meet possible values, and that assumption evidently does not always hold.

For the null case I return early and hide every control in `pnlValueContainer`, so no stale editor from an earlier condition stays visible. For the constraint, I guard the cast with `uc is StringValues` rather than trusting the branch logic. `actualControl` and `actualDataType` are still updated before the early return. Callers that later read `actualControl` as non-null probably need a look. Tests should cover an operator with no editor (panel empty, no exception) and possible values with a non-string editor.